Loading the sent-claims list and the draft (template) claims list on the low-resolution Home view does not reliably finish before the loading method returns. Callers continue as if the data is loaded while the request is still in flight. Errors raised while fetching also escape the method's own exception handling. Each loading method should return only once the claims have been fetched and the view updated, and any failure should reach that method's catch block.

Both loaders first set the request fields through Dispatcher.Invoke. Then they call Dispatcher.Invoke again with an async delegate that awaits _service.GetClaimList or _service.GetDraftClaimList and updates the view. That call binds the async lambda to the Func<Task> overload, so Invoke hands back the delegate's Task and the caller discards it. Invoke returns as soon as the lambda reaches its first await. Everything after the await, including the handling of res.message and, in the draft path, showPaginationPages, runs later and unobserved. An exception thrown there is captured in that discarded Task and never reaches the surrounding try/catch.

I want the work to be awaitable. InvokeAsync<Task> keeps the delegate's Task instead of discarding it, and Task.Unwrap turns the DispatcherOperation's Task<Task> into the inner task. Waiting on that blocks until the fetch and the UI updates are done, and faults surface in the existing catch, probably wrapped in an AggregateException. I keep Wait rather than making the methods async. These methods already marshal onto the Dispatcher, which suggests they run off the UI thread, so changing their signatures would ripple into callers I still need to check. The same change is needed in both loaders, plus a System.Threading.Tasks using for Unwrap.

The main edge case is deadlock. If either method is ever called on the UI thread, Wait blocks the dispatcher that the continuation needs, so every call site still needs a look. A test should pin down three things. When the method returns, the list is populated. A fault in the service call lands in the method's catch. A non-empty res.message still shows the error box.